The hero screens lack end-to-end coverage for the evolve flow. Opening the hero list, tapping a hero's row to open its information frame, and pressing the evolve button should ask for confirmation, because evolving costs gold. Once confirmed, the game should send an evolve request for that hero's gid with the next star. When the server reply comes back, the hero's upgrade level should update, the information frame's name label should show the new level, and the dialog should close. A regression test should cover this whole flow.

The existing tests in HeroTests drive a Session: they log in, press buttons by name, wait with Session.Until on frame state or user data, and read the rendered "screen" dump. What is missing is a test of evolving a hero from its information frame. That flow crosses several pieces: the list frame's pooled rows, the transition into HeroInformationFrame, a confirmation dialog, the outgoing PB_EVOLVE_HERO request, and how the reply is applied to ViewUser.heroes and then rendered.

I'll reuse LoginWithHeroes and open the list through ButtonHeroMsg, waiting until the row's Name label reads "hero_20000001". The rows are built from prefab data inside a pool, so I'm not confident a named-button lookup reaches them. Instead I'll locate the single HeroListItem with FindObjectsOfType and send it OnClick through UICamera.Notify, the same path a real tap takes. Before pressing HeroAdvMsg I'll queue the reply with s.Reply, so the request receives it whenever it goes out. Since evolving costs gold, I'll first wait for CommonDialogFrame and confirm with CommonDialogSure. That does not pin down that no request is sent without confirmation.

The assertions: the sent evolveHero request carries heroGid 20000001 and nextStar 1, read through the existing Sent helper. Then the user's single hero reaches upgrade 1. After a few frames, the screen shows "hero_20000001 + 1" on HeroInformation's Name label and no longer contains CommonDialog(Clone). That catches both a stale label and a dialog that stays open. The reply JSON has to match the shape the update handler expects, with id, gid, level, star and upgrade. If the frame doesn't refresh on the user-data update, the label check will expose that.